Dragging the divider between two docked tool panes too far squeezes the inward neighbour to nothing. For example, pulling Error Log's divider past its whole depth leaves it at zero, and the side's other panes shift too. Hiding and showing the pane again does not restore a usable size. Dragging a whole side can make it take over most of the window, and a saved layout with tiny or zero sizes comes back unusable. A divider drag should only trade depth between the two panes beside it. Every pane should keep at least 25 pixels, and a side should never take more than half the window.

Today `Give` handles a drag in two ways. If the side itself was dragged, `room` is the requested depth, and the side shares its gain or loss among its panes in proportion to their depths. If a pane was dragged, the pane takes the requested depth, and its inward neighbour `panes[index - 1]` gets `Math.Max(0, ...)` of what the two had together. The innermost pane gets whatever the side's shown depth leaves. Nothing caps the requested depth for a pane drag. If the drag goes past the neighbour's depth, the neighbour drops to zero, and the excess comes out of the innermost pane, so panes that should not move do move. A side drag has no upper bound at all.

The Splitter placed next to each pane also limits itself, through the default `MinSize` and `MinExtra`. Those limits are worked out from the controls around the splitter, probably including the side's other panes and closed ones. They are not the two panes a divider is meant to trade between. I could tune those values, but they cannot express "the two neighbours each keep 25". So I will switch them off by setting both to `short.MinValue` and let `Give` be the one place that bounds a drag. A comment next to the divider's creation should say why.

In `Give` I will clamp a pane drag (index > 0) to between 25 and the two panes' combined depth minus 25. The neighbour then takes exactly the rest, and the `Math.Max(0, ...)` is no longer needed. The innermost pane keeps its depth, and so do the others. For a side drag, `room` becomes the smaller of the requested depth and half of `Depth(Parent.ClientSize)`. As a backstop, `give` will never store an `Own` depth under 25, so neither the proportional share nor the innermost pane's remainder can fall below it. The summary comment has to describe all of these bounds.

There are edge cases to check. If the two panes together are under 50, `Math.Min` gives a bound below 25 and `Math.Max(25, ...)` then wins. The neighbour's share can then dip below 25 before `give` raises it, so the side may slightly exceed its room. I accept that in exchange for the minimum. When index is 0, the dragged pane is the innermost and only the `give` clamp applies. Restoring a layout is another path into `Own`. `SetDockedSize` gets Width and Height straight from the saved attributes, so I will raise each to at least 25 there too. That way an old layout saved with a collapsed pane comes back usable.

The test should drag Error Log's divider further than its current depth. Error Log should end at exactly 25, the pane outward of it (index 0 in `depths()`) should get everything Error Log gave up, and Output and the last pane should be unchanged. Then the test should hide and show Error Log through View.ErrorLog and check that the depths are the same, so hiding and showing again does not undo the minimum. The existing restart section then covers the restored layout.